Image page objects are detected by comparing FPDFPageObj_GetType against a bare literal 3, with a comment explaining what it means. Text objects already use a named constant. Checks for image objects should use a named constant the same way, so the code reads clearly and stays consistent.

In PdfDocument, the loop that walks page objects looking for images skips anything whose FPDFPageObj_GetType result is not 3. A comment is the only thing that says 3 means an image. A later loop in the same class already compares against Native.FPDF_PAGEOBJ_TEXT, but it still carries a leftover comment, "1 is a text object." ImageRedactor has the same bare-3 check on the first page object. I will add an image constant next to FPDF_PAGEOBJ_TEXT in Native, with value 3 to match PDFium's object type numbering. Then I will use it in both image checks and drop the comments, which the name makes redundant.

Behaviour must not change, because the value is identical. The existing tests that extract or redact images are probably enough to cover this. I should still grep for other literal type comparisons, for example against 2 for paths, that could use the same treatment.